The mine-plan job tests build their fixture road network privately: PitA climbing to J1 then flat to Crusher1, PitB reachable only by Wet1, which the Wet flag closes both ways, plus a truck called Hauler. Other tests now need that same network and truck, and copying the node and segment CSVs into each test file would let the copies drift apart. The scenario should be defined once and shared by any test that needs it.

Right now MinePlanJobTests has a private static Network property. It opens the network, imports four nodes and three two-point segments carrying a FLAG_Wet:Both column, switches to the Equipment tab and adds the truck Hauler. Load then builds on Network by loading the mine plan. That private property is the only copy of this fixture, so another test class can't reach it without duplicating the CSV text. Reusing it is probably the reason for this change.

I'll move the whole script into the shared helper class that already has ImportSegments and AddTruck, as a public static PitsAndCrusherWithTruck. The fixture comment goes with it as a doc summary, and I'll extend it to mention the truck because the name now says it. I'm keeping the truck in the shared fixture rather than splitting it into a network-only part, since the mine-plan tests need it and callers who don't can probably ignore it. Load switches to the shared property and gets the same script as before. The CSV content, the flag values and the tab click have to stay character for character, or the existing location, path and time assertions would change meaning. The tests themselves are the check: the mine-plan tests should still pass unchanged, which shows the moved fixture still matches.